The description getters that build summary strings for fish entries and equipment entries collect their text in a local named `temp`. That name says nothing about what it holds. Give these locals descriptive names so the code reads clearly, and keep the output exactly the same.

The getter builds a string piece by piece. It adds the species name when Gatunek is set. It adds count, weight and value when the ilosc, waga and wartosc fields are non-null, each formatted from the matching property's Value. It adds Opis unless that is whitespace-only. The accumulator is called `temp`, which hides its purpose. The equipment getter follows the same pattern with Sprzet, Ilosc and Opis. I want each local to say what it holds, so I name them after what they describe: rybyOpis here and sprzetuOpis for equipment.

This is a rename inside each getter's scope only. The appended text, the order, the separators, the null checks and the whitespace check on Opis all stay as they are, and the getter's public name does not change. Nothing outside the getter refers to a local, so no callers need updating. A test should pin the exact output for a fully populated entry, one with only some fields set, and one with a whitespace-only Opis. That proves the rename changed nothing.